Single-use wallet subscriptions never go away. A listener registered to hear one diamond, ticket, story or ads-token update keeps firing on every later update. One-shot callbacks run repeatedly, and the home screen's currency handlers never actually unsubscribe. They should fire once and then detach.

In `Wallet`, each `SubscribeOn...Update` call with `singleUse` set wraps the caller's action in a lambda. That lambda then calls `Unsubscribe...(action)`. The delegate actually attached to the event is the anonymous wrapper, not `action`. Removing `action` therefore matches nothing, so the wrapper stays attached and keeps invoking the callback. Even the doc comment admits this. The fix is to hold the wrapper in a local that is declared as null first, assign the lambda to it, and have the lambda unsubscribe itself. All five events need the same fix: diamond, diamond-story, ticket, ticket-story and ads-token.

`SceneHome` relied on the default `singleUse = true`, and passed `true` for the story events. It unsubscribes those handlers in its cleanup. Those handlers would now stop after one update, so they need to pass `false` explicitly. Other callers that use the default should probably get a look as well.

The test should do three things. It subscribes one persistent diamond listener and one default single-use listener, then sends two 1031 updates. It asserts that the persistent listener sees the latest total (18) and that the single-use one counted exactly once.